In the nToggle animation loop, the local variable holding the direction-adjusted interpolation amount has the vague name `val`. That makes the dot-sliding code harder to read next to the other float locals in the loop. It should get a name that says it is the animation's progress, with behaviour left exactly the same.

Inside the while loop, `elapsed` is advanced by Time.deltaTime / time and clamped to 0..1. A local `val` is then set to 1 - elapsed when `reversed` is true, or to elapsed otherwise. It feeds Vector3.Lerp, which moves the dot between Vector3.right * initDotPos and its negation. The loop also computes other floats such as dotMaxRadius and dotXGap, so a bare `val` gives no clue what it means. I'll rename it to `progress`, which describes its role as the direction-adjusted position along the toggle's travel.

This is a pure rename with no change to the expression or the Lerp arguments. The only risk is a later use of `val` in the rest of the loop body that still needs a look. If one exists, it must be renamed too or the code will not compile. No test change is needed beyond checking that the toggle still animates in both directions.